Free-standing duopitch and trough roofs (Dachform 16 and 17) under DIN EN or ÖNORM currently get the mono-pitch free-standing coefficients. That table clamps the pitch to 0 to 30 degrees, so a trough is computed as a flat roof and the ridge zone D never appears. They should use EN 1991-1-4 Table 7.7: pitches from -20 to +30 degrees, zones A, B/C and D, and blockage taken into account.

Separately, switching a project from ÖNORM back to DIN EN leaves the Austrian wind site values in place. Those should return to a new project's defaults while the roof inputs stay.

Today cpWert_SattelFirstParallelZuKurzerSeite sends every Sonderfall_Dachform with Backup_Dachform of 10 or more to cpWert_Pultdach_freistehend_EC1. For the free-standing duopitch and trough (16, 17) that is the wrong table. The mono-pitch routine clamps the pitch to 0 to 30 degrees, so a -10 degree trough is evaluated as flat. It also has no ridge zone, and Table 7.7 gives D values that differ strongly from A. I'll give these roofs their own routine, cpWert_Satteldach_freistehend_EC1, and have the dispatcher call it.

The new routine stores Table 7.7 as rows of pitch followed by twelve values: A, B, C, D for max (all blockages), for min at blockage 0, and for min at blockage 1. The pitch is clamped to -20 to +30. A row index walks up while the pitch exceeds the next row's pitch, stopping one row short of the last, so an exact tabulated pitch interpolates to its own value and 30 stays inside the top band. There is no 0 row, so 0 degrees falls linearly between -5 and +5. Each zone's suction goes through BeruecksichtigeVersperrung with the min-at-0 and min-at-1 values, the same way the mono-pitch routine weighs blockage hp and r.

For the output slots I'll follow the mono-pitch routine's convention. Pressure goes to cpD_Dach and suction to cp10_DachWand, later copied into cp1_DachWand. B and C share slot 3 labelled "B/C", taking the larger pressure and the more negative suction. A goes to slot 4 and D to slot 6, and the same values apply in all four directions. Slots 1, 2 and 5 get an empty BereichBez so no stale labels remain. This keeps the existing zone-drawing and printout logic usable, since they place zones by these labels and already know "B/C" and "D". I still want to check that D's strip lies along LF for 16 and along BF for 17.

BugfixVerstaerker has to run as in the other EC1 routines. After it runs, cp1 takes cp10 for all 24 rows, and rows 13 to 18 copy rows 1 to 6 as they stand. That keeps the direction pairs identical rather than letting the amplifier treat them differently.

The second concern is the site. LastGenWindDachIni sets wind zone 2, Windzone_geaendert False, terrain category 1 and the simplified pressure method together with all the roof geometry. A norm switch needs the former without the latter. So I'll move the four site values into a separate WindStandortIni, called from LastGenWindDachIni. The norm-change handler then needs to call it too; that, and the reset of the snow zone, altitude and location index, still needs a look in the form code. With a 1304 m Austrian site and vb stored as 28000, switching to DIN EN must give zone 2 inland and simplified pressure, 0.65 at h = 10 m, while the DNG values stay at 25.

The tests should pin down a duopitch at +10 degrees against the tabulated row in all four directions: labels, A 0.7/-1.3, B/C 1.8/-2.0, D 0.4/-1.8. A trough at -12.5 should sit midway between the -15 and -10 rows, for example B/C pressure 1.45 and D pressure 1.25. With r set to 0, the suction should come from the min-at-0 columns.